The project does not build because callers expect members that this context class lacks. The file-based `ParseSentencias` forwards to an overload that takes the script text, and that overload does not exist. Other code also reaches the table declarations, the file-tree lookup and add, and the default-logger lookup under different names than the ones defined here. Users need `ParseSentencias(string)` to return, in order, the SQL sentences a script translates to. Internal callers need the names they already use.

Today `ParseSentencias(IEnumerable<FileInfo>)` passes `ReadConcatenated(files)` to a string overload that does not exist. I add `ParseSentencias(string)` as a public method. It returns `ParseScript(sydadexSql).SentenciasSQL()`, so the file overload behaves like the string overload run on the concatenated text. It sits next to `Parse`, which also starts from `ParseScript`.

The remaining problems are names. Other code probably calls `GetTableDeclarations`, `eda` and `fdz`. I rename `GetNamedDataSources` to `GetTableDeclarations` and leave `SetNamedDataSources` and the `namedDataSources` field as they are. `FindFileTree` and `AddFileTree` become two `eda` overloads, one taking a `FileTreeKey` and one taking a `TermExpression`. The names are unclear, but callers depend on them.

For the logger I add `fdz()` as a thin alias rather than a rename. `FindDefaultLogger` is already used inside the class and possibly elsewhere, so it stays. For the file trees I rename instead of aliasing, so there is one name per operation. Any remaining callers of `GetNamedDataSources`, `FindFileTree` or `AddFileTree` still need a look and must be moved to the new names. The lookup body does not change: names are compared after `ToIdentifierInvariant`, and `SingleOrDefault` still throws when two trees have equivalent names.

Tests should cover several points:
- `ParseSentencias(string)` yields the sentences in script order.
- The file overload matches the string overload on the same concatenated text.
- `eda(key)` finds a tree added through `eda(tree)` when the names match by identifier.
- `eda(key)` returns null for an unknown name and throws on duplicates.
- `fdz()` returns the same logger as `FindDefaultLogger()`.